Extracting the source of an EC relationship block XAttribute currently goes through the block's native handle and header reader, with manual cleanup on every path. Rework this path to read the block's bytes directly, still failing when the block is absent or too short to hold a header. Copying stays capped by the requested size, and, for header-only requests, by the start of the PEP data.

Today OnXAttributeExtractSource creates an XAttributeHandle for the element, block handler id and attribute id. It calls ECRelationshipBlock_readHeader to get blockSetId, pepStartOffset, pepCount and flags, though only pepStartOffset is used. It copies min(size, handle size, pepStartOffset-if-onlyHeader) bytes into c, and has to call XAttributeHandle_free on both the failure and success paths. I want to replace that with ReadBlock(elRef, id), which probably returns the block as a managed byte array or null. Then I read the PEP start offset straight from the buffer with BitConverter.ToUInt32 at offset 4, which I take to be where the header keeps it. Ownership becomes trivial and the unused header fields go away.

I treat null or fewer than 20 bytes as failure and return 1, which I assume is the header's minimum length; that check should be confirmed against the block layout. The copy pins the array with fixed and keeps the same three-way min, so length never exceeds the array. Tests should cover a missing block, a block shorter than 20 bytes, and header-only extraction stopping at the offset-4 value. They should also cover a full extraction capped by size. ReadBlock's exact behaviour still needs a look.